The Dynamics GP plugin reads and writes quantities and amounts using the machine's current culture. On a server whose decimal separator is a comma, values like "1.5" are misread or rejected, so shipments and invoices come out wrong. Quantities and amounts should be handled the same way under any regional setting.

Today the plugin calls Convert.ToDecimal, Convert.ToDouble, decimal.Parse and Convert.ToString with no format provider, so they follow CultureInfo.CurrentCulture. The XML carries point-decimal numbers. Under a comma culture, "1.5" is probably taken as a group separator and parsed as 15 rather than failing, and a summed quantity written back gets a comma. That corrupts quantities in AddItemDictionary, the lot totals and the SUBTOTAL and other invoice header amounts. I pass CultureInfo.InvariantCulture at each parse and format call site. Changing the thread culture once at the plugin's entry point would be shorter, but it would also change behaviour for the host process. The rest of the project still needs a search for parse or format calls without a provider.

For tests, I add a helper to the test base, UnderACommaCulture. It runs a call with a cloned invariant culture whose decimal separator is "," and whose group separator is ".". It restores the previous culture in a finally block. Tests should push requests whose quantities carry fractions through it. They should then check that combined quantities, lot totals and header amounts keep their values and are written back with a point.